The new profile and loadout code treats item ids as plain text in saves, tests them as "set or not", and hands over asset references where an id is expected. GUIDUnion supports none of this, so that code cannot be written cleanly. GUIDUnion should read and take its id as text, act as true only when assigned, and turn an asset into the id it is listed under.

Today GUIDUnion exposes `Value`, `IsEmpty`, `IsInvalid`, a `ToString` that writes "Derived:Instance" with the invariant culture, and a `Parse` that reads that text. Callers that want text must call `ToString` and `Parse` themselves. Callers that ask "is this set?" must call `IsUnassigned()`. An asset has to go through `From` by hand, and for self-referencing assets that is the wrong id. The new profile fields (`CurrentHelmetGuid` and the others), `ForceSetItem`, and `UnlockItemDef.Init` assigning `assetGuid = resource` all want these shortcuts. So I am adding `Id`, `Set(string)`, an implicit bool, and an implicit conversion from `UnityEngine.Object`. The conversion prefers `ISelfReferencingResourceAsset.ContainerGuid` and otherwise falls back to `From`.

`Set` only copies `Int1Union`, which I take to be the whole value. Because this is a struct, calling `Set` on a copy returned by a property getter does nothing. Call sites need a look for that. The bool should be false for both Empty and -1. The null-asset case depends on `From(null)` returning Empty, which I still need to confirm. Tests should cover that `Id` and `Set` round-trip, the truth value for Empty, invalid and real ids, null giving Empty, and a self-referencing asset giving its container id.